The principal second moments of area come out wrong for any section whose product moment I_yz is not zero. Get_alpha reports the full arctangent in degrees, which is twice the principal axis angle. Get_I_11 and Get_I_22 then use whatever alpha they are given as radians. The stated contract is that alpha is in degrees and can be passed straight from Get_alpha to Get_I_11 and Get_I_22. That chain should produce the true principal moments, because design checks built on I_11 and I_22 depend on them.

Right now Get_alpha returns (180/π)·atan(2·I_yz/(I_zz − I_yy)). That arctangent is 2α, since tan 2α = 2·I_yz/(I_zz − I_yy), so the value is double the angle, though it is in degrees. Get_I_11 and Get_I_22 apply the Mohr's circle transform with Math.Cos(2·alpha) and Math.Sin(2·alpha), which treats alpha as radians. The existing comment even admits that callers must convert first. Feeding Get_alpha's result straight in therefore fails twice: the angle is doubled and its unit is wrong. The result only looks right when I_yz is zero and alpha is zero.

I could make Get_alpha return radians instead. But the documented return is degrees, and a human-readable axis angle is probably what other code reports. I will keep degrees throughout. Get_alpha halves its result. Get_I_11 and Get_I_22 convert with π/180 inside the cosine and sine, so the two functions compose directly. The transforms keep their opposite signs, so I_11 + I_22 still equals I_yy + I_zz. Any caller that currently converts alpha to radians before passing it on would now convert twice. Those call sites need a look. When I_zz equals I_yy with a non-zero I_yz, the division gives an infinity, and Atan of that halves to ±45°, which is correct. When I_yz is also zero the quotient is 0/0 and the angle is NaN, which still deserves a look.

Tests should cover several cases. With I_yz = 0, Get_alpha should give 0 and Get_I_11 should return I_yy. For a section with non-zero I_yz, feeding Get_alpha into the two functions should give the eigenvalues of the inertia tensor. The sum invariant should hold for any angle.